The binary read/write code for the current user's upgradable items, and the related item and stat classes, is hard to follow. Loop counters have unclear names like `_me`, temporaries exist only to be returned, and enum values are read into generic `lValue`/`lValue2` locals. One lookup also returns a variable that is never assigned. Tidy this up so it reads plainly, with the save format and runtime behaviour exactly as they are now.

In CurrentUserManager, the read and write loops over `m_UpgradableItems` use a counter called `_me`, which is an unclear name for a plain index. I'll rename it to `i` in both loops. The nation-stat lookup stores the result of `InfoStatPlayer.ReadStats` in `temp` only to return it, so I'll return the call directly. The same kind of noise shows up in the files that change alongside this one. In the GlobalStat, PartItem and UpgradableItem readers, enum fields are read through locals named `lValue`/`lValue2`; I'll name them after what they hold (`lNation`, `lTypeItem`). The UpgradableItem stat getter's `lStat` temporary also goes.

The one spot that needs thought is the UpgradableItem lookup that declares `PartItem lPartItem = null` and returns it after the loop. The loop body doesn't use that variable, so the value that falls through is always null. Returning `null` directly keeps the behaviour and stops it looking like an unfinished search. Nothing else should change. The read and write order, the field types and the count handling must stay the same, or saved data breaks. A test should round-trip a set of upgradable items through WriteBinary/ReadBinary and check that the bytes and the restored nations and item types are unchanged.